The model-swapping tool stops with a null reference error whenever an object it replaces has no BoxCollider. It already logs a "碰撞盒没找到！" (collider not found) message for such objects, but then goes on to read the missing collider's settings anyway. The rest of the batch is never processed. Affected objects include the monkey, tiger, rolling log and moving obstacle types, among others. Objects without a collider should be swapped like the others, with the new prefab keeping its own collider settings. One missing collider should not abort a whole level's model replacement.

ChangeModelTool walks each config's foundTrans list and picks a branch by which controller the old object carries: SongshukickCtrol, MonkeyWalkControl, MoveObstacleCtrol, TigerControl, TigerControl1, GunMuControll, MonkeyJump, and so on. In each branch it instantiates the new prefab and looks up the old BoxCollider. If that lookup fails, it logs the name followed by "碰撞盒没找到！". It then fetches the new BoxCollider and copies isTrigger, center and size across from oldCollider without any check. For most branches the log line is the only reaction to a missing collider. Execution falls straight through into the copy, which dereferences null and throws.

So the log message exists, but nothing after it acts on it. A single object without a BoxCollider raises an exception partway through the loop. Every later object in the loop is left unswapped. The level can be left half converted, with some new prefabs already created and their controllers partly handled. That is worse than a clean failure.

My fix is to wrap each of the three-field copies in a check that oldCollider is not null. When it is null, the new collider keeps whatever the prefab defines, and the earlier log still tells the user which object lacked one. I use Unity's overloaded != null rather than a reference check or the null-conditional operator. That way a destroyed-but-not-collected component is also treated as missing. The ?. operator would bypass Unity's equality override and would not give that.

An obvious alternative is to `continue` or return right after the log. I don't want that. Code after the collider copy in several branches still matters. The SongshukickCtrol and MonkeyWalkControl paths go on to DestroyImmediate the new controller and transfer the old one. The MonkeyJump path goes on to handle StartMonkeyJump. Skipping those steps would leave the new object in a worse state than simply lacking copied collider values. Pulling the copy into a shared helper would also remove the repetition across these branches. I'm keeping it as an in-place guard so each branch's flow stays exactly as it is, with only the unsafe dereference made conditional.

A few details deserve care. In the MonkeyJump branch, the new collider comes from newCtrl.gameObject rather than obj, and the same guard applies there. The comment after that branch says the StartMonkeyJump collider is copied "the same way". That copy probably has the same unguarded pattern and needs a look. For the first SongshukickCtrol case, I should check whether a missing old collider is logged at all there. If it isn't, a silent skip gives the user nothing to go on. The guard only covers the old side. The new collider is still assumed present, as the comment on the first branch requires a BoxCollider on the new prefab root, so a prefab that breaks that requirement would still fail there.

A test should run the tool in edit mode over a config containing one object of each handled controller type with its BoxCollider removed, plus one normal object placed after it. It should confirm the run completes without an exception and that the later object is still replaced. It should confirm the new object's collider keeps the prefab's own isTrigger, center and size. It should also confirm the not-found message is logged with that object's name. A companion case with colliders present should show the three values still copied exactly as before.